The mail settings host calls its helpers through single-letter names such as ServiceManager.A(), ServiceManager.a() and ServiceManager.B(), AppIdentity.B(), OptionResolver.A(...) and TaskDispatcher.A().A(...). A() and a() on the same class do different things. One overload starts the service and another reports whether it is running. This makes the service controls, language choice and startup cleanup hard to read and easy to misuse. Each of these calls should read by what it does. Behaviour must stay exactly the same, and tests that drive these helpers directly must keep working.

Today the settings class forwards its service queries to ServiceManager.A(), a() and B(). These mean installed, running and disabled. Start and stop go through the overloads A(10) and a(20). The friendly name comes from AppIdentity.B(). The language fallback comes from OptionResolver.A(availableLanguages, StringResources.Text349()). The startup worker clears leftover temp files with TaskDispatcher.A().A(callback). The only thing separating "is running" from "start" is letter case and an argument, and TryStopService's check for a running service reads as !ServiceManager.a(). The cause is the naming alone, not the logic.

I am renaming the helpers in place rather than wrapping them in readable aliases. Aliases would leave the cryptic names callable and keep the ambiguity alive. The new names say what each call does: IsInstalled, IsRunning, IsDisabled, Start and Stop on ServiceManager, GetFriendlyName on AppIdentity, ChooseLanguage on OptionResolver, and Shared() with RemoveLeftoverFiles on TaskDispatcher. The arguments stay as they are, so Start(10), Stop(20) and the fallback text pass through unchanged and behaviour does not shift. The public wrappers in this class, such as IsServiceRunning and GetFriendlyName, keep their own names. LogPathResolver's A also gets a descriptive name even though this class does not call it. In AppIdentity's file I'll rename the password length constant too.

Every caller has to move together, or the build breaks. That includes the test projects, which call a.ServiceManager.a() and A(10) and a.TaskDispatcher.A().A(...) directly. I still need to search for any other caller of the old names. The existing tests should keep pinning down the behaviour. Leftover files must be deleted with progress ending at 100. The running state must flip across StartService and StopService, with state callbacks true then false. The restart flow must leave the service running again.